When the building model checks whether a multi-cell building can be placed, it looks at only one cell instead of the whole footprint. As a result, buildings get accepted over occupied or unsuitable cells. Placement should be valid only when every cell the building covers is free and fits the building's required terrain.

In the placement check, the inner loop runs over buildingIdList, which I take to be the cells of the candidate footprint. But each condition indexes GameData.gridItemInfo with values[i], the outer cell. So every pass tests that one anchor cell: whether it already has a building (GetBuidingAttribute), whether IsBuiltType accepts _building.needTerr, and whether CheckTerrainAttribute returns 1. The other footprint cells are never examined. A building can therefore pass when only its anchor is clear, even if the rest overlaps another structure or unsuitable ground.

The fix is to index the same three checks with buildingIdList[k]. The existing temp flag and break then reject the spot on the first bad cell. I'll leave the structure alone. If the anchor is in buildingIdList, it is still covered. If it is not, that needs a look, though it is probably included. A test should pin down a two-cell building whose anchor is clear but whose second cell is occupied or the wrong terrain: it must be rejected. The same footprint with every cell clear must still be accepted.